Saving an EDID whose HDMI Forum VSDB carries the HDMI 2.1 payload loses the VRR and DSC settings. Those bytes are skipped rather than written, and the DSC FRL/slices byte comes out wrong. Unchanged blocks should round-trip byte for byte so edited EDIDs stay valid.

When the payload length equals HDMIFORUM2_1PAYLOAD, the serializer only advances the offset by HDMIFORUM2_1SETTINGS_OFFSET. The VRR range and DSC fields in the model never reach _serializedData. Serializers for these fields already exist in this class, so the fix is to call them in byte order: VRR settings, VRR min, VRR max, DSC bit support, DSC FRL support, DSC chunks. I still need to check that those calls together advance the offset as far as the old jump did. Also, the FRL/slices serializer shifts the FRL rate left by 4 before OR-ing in slices. The DSC_Max_FRL_Rate values are probably already defined in the upper nibble, so the shift pushes them out of the byte. I'll OR them directly instead.

Round-tripping also exposes a model mapping bug: DSC10Bpc is read from DSCAllBpp, and DSC1p2 is never copied. Both need fixing in the model conversion. I'll extend the unchanged-round-trip facade test with an HF-VSDB that has non-zero VRR and DSC bytes, so the test pins down that every field, including the FRL/slices byte, comes back identical.